When a level is loaded or restarted while its intro camera sweep is still running, the intro gets stopped. That stop puts the camera on a vehicle that has already been destroyed. The camera should land on the current vehicle instead, so the next level starts from a sensible view.

In the level-loading routine, the current code first destroys vehicleRoot and nulls Vehicle and Trailers. Only then does it clear IsLevelLoaded, set GameState to RestartingLevel or LoadingLevel, and raise LevelPreload. A listener to LevelPreload, probably the level intro, stops its sweep and sets the camera on the vehicle. By that point the vehicle is already gone, so it finds nothing valid to aim at.

My fix is to move the state change and the LevelPreload raise ahead of the Destroy call. The destruction itself stays where it is: elements built later should still wait for VehicleLoaded and not size themselves to the old vehicle. I'll add a comment saying why the order matters.

Other LevelPreload handlers now see Vehicle still set. They still need a look in case any of them relied on it being null.

A test should start a level, restart it mid-intro, and assert that the camera rig ends in a valid state with no errors.